The keyframe interpolation helpers for the title editor hold their return value in a local called `val`. The name says nothing, and it reads poorly next to the keyframe value types used nearby. The accumulated return value in both generic interpolation methods should have a clear, conventional name so the code is easier to follow. Behaviour must stay exactly the same.

Both `InterpolatePositions_Keyframes<T>` and `InterpolatePositions<T>` declare a local `val` and initialise it to `default(T)`. The first method does not reassign it, even when `keyframes` is non-null with `Count > 0`, then returns it. The second assigns it from the keyframe method when `IsKeyframeEnabled` is true and `KeyframeCollection.Count > 0`; otherwise it may return `(T)tp.ConstValue.Value` directly, and in every remaining path it returns the local. The name `val` is vague, and it sits close to `ConstValue.Value` and probably to other value-like members inside the interpolation body. I want to rename it to `result` so its role as the return value is obvious.

This is a pure rename. It adds no logic, and the default-initialisation and all the conditions stay as they are. I have to change every place the local is used, including the assignment from the keyframe method, though none fall in the interpolation loop between the two method edges, or the code won't compile. That means checking that no other local or parameter in either method is already called `result`. Related files may get the same cleanup. Existing interpolation tests should still pass unchanged, because the returned values must be identical.